Some test cases in the suite prove nothing new, or cannot tell a right answer from a wrong one. The Feature row of the priority theory gives the same result as the Support row, so it would still pass if feature priority were ignored. These rows should be trimmed or made to catch real faults.

PriorityFollowsTheType builds a manager with BugPriority Critical and FeaturePriority Nice, then expects 2 for BugReport, 0 for Feature and 0 for Support. Since the Feature row expects the same 0 as Support, it cannot tell whether Priority really reads FeaturePriority for a feature or just falls back to the default. I set FeaturePriority to Important and expect 1 for Feature. Now each of the three types gives its own value, while Support stays at 0 and BugReport still comes from Critical. This only works if Important does map to 1, which I need to confirm against the enum and the Priority getter.

In CanSendOnceAllFieldsAreValid, the row with a valid address and eMailFirst false probably adds nothing beyond the valid row with eMailFirst true. The note about the IDataErrorInfo indexer running only after the setter stays. The valid row and the invalid "a@b" row still cover the two outcomes. Other test files are being trimmed too, with the factory's ftp:// and sftp:// cases left to TransfersFilesAndFolders.